Closing or discarding a case leaves its downloaded models under the temp AViewer folder for that case. Only the crash file gets cleaned up, so disk use grows with every case opened. The viewer also needs a way to get the on-screen (X, Y) extent of a set of visuals under a given transform. Export and framing features can then work out what the visuals cover.

Today the class can delete the crash file, but nothing removes the case folder under the temp directory's AViewer folder, named by CaseID, where models are downloaded. Other code uses the same layout: the zipper extracts into that folder, and the exporters and the video frames live under it. I want one method that calls DeleteCrashFile and then recursively deletes that folder if it exists. The existence check matters because a case that was never downloaded, or was already cleaned, must not throw. Deleting the whole folder also wipes the Export and Video subfolders, which is probably acceptable for a "delete all temp" action. Callers still need a look, so that this isn't invoked while an export is writing there.

For the viewport bounds, I start from Rect3D.Empty and union Visual3DHelper.FindBounds of each non-null visual under the transform. Then I project to a 2D Rect from X, Y, SizeX and SizeY. If nothing contributes, I return Rect.Empty rather than a zero rectangle, so callers can tell that nothing was found. The DalreMex.AviewUserService and RecordLoginService usings look unneeded here, and I am removing them. A test should check that an empty or all-null list gives Rect.Empty, that two offset boxes give their union, and that deleting a missing case folder does not throw.